When the FanController constructor throws because the SMC is unusable (no FNum, FNum of 0, or no fan with readable min/max RPM), the WinRing0 driver it opened stays open. Callers get no object to dispose, so the handle leaks. The failed constructor should release the driver itself.

Today the constructor creates a WinRing0Driver and calls Open. Then it reads FNum, caps the count at MaxFans, and probes each fan, throwing FanControlException when the SMC doesn't answer, when FNum is 0, or when no fan's Mn/Mx can be read. None of those paths closes the driver. Because the throw happens inside the constructor, no instance exists for Dispose. The tests work around this: SmcStub.ReleaseLeakedHandle P/Invokes DeinitializeOls by hand after each failing case. I'll wrap everything after Open in a try/catch that disposes _driver and rethrows. I'm not using a finally, because the driver must stay open on success. A catch-all also covers anything the Applesmc constructor or the temperature readers throw, not just FanControlException.

Once that's done, the test workaround has to go, so I'll remove ReleaseLeakedHandle from SmcStub. The test should check that the driver really was released. After the throw, I'll call SmcStub.Unload and expect SmcStub.OpenDriver to fail with WinRing0Exception, since a fresh open without a key table can't succeed. I'll also rename the test so its name includes the release.